The two private loading-state helpers are called ShowCarga1 and ShowCarga2. The names don't say which one switches the whole screen to loading and which only switches the view. I want them renamed so each name states what it changes. Behavior stays the same.

The dispatcher method checks PantallaActual. When it equals Pantalla.Principal, it calls ShowCarga2, which sets VistaActual to Vista.Carga. In every other case it calls ShowCarga1, which sets PantallaActual to Pantalla.Carga. Both helpers carry the identical comment "Cambio el estado del UI a carga", so the numeric suffix is the only thing telling them apart, and it says nothing. I'll rename them ShowPantallaCarga and ShowVistaCarga to match the field each one assigns. Renaming only, rather than merging them into one helper with a parameter, keeps the branch logic and what each helper does unchanged.

Both helpers are private, so their callers should all be in this file. I'll still search the file for other references to the old names, in case something other than the dispatcher uses them. I'm deliberately leaving the Debug.Log texts "Cargando 1" and "Cargando 2" unchanged, so anyone who watches the log sees the same output as before. Nothing observable changes.